Using "Delete Save" from the settings window, then confirming the reset, does nothing useful when the save folder under My Documents is missing. The handler throws before it clears any PlayerPrefs, so stale prefs survive and the game never reloads. The reset should still clear the prefs and return to the load screen.

The reset handler in SettingsPanelHandler hides the question panel and sets UIRootManager.CoverUIOpen to false. It then calls Directory.GetFiles directly on the "Shattered Planet" folder under MyDocuments. Only after that does it delete each file, clear PlayerPrefs and reload. If the folder is absent, GetFiles throws, so the prefs clearing and the scene reload never run. I'll build the folder path once and check Directory.Exists first. When the folder is missing I'll use an empty array, so the delete loop is simply skipped and the rest of the sequence runs unchanged. I considered wrapping the call in a try/catch, but that would also hide other IO failures, so the explicit existence check seems cleaner. The comment about the missing folder needs updating to match.

In SettingsCreditsSoundTests I'll extend the existing test. It reopens "level", deletes the saves directory and sets a "leaderboard_distance" pref. Then it clicks Settings, Delete Save and Yes. It asserts that the key is gone right after the click, that "loadscreen" is among the loaded scenes after one step, and that no errors were logged.